The test harness's fresh app start does not behave like a launch in a new process. The static flag that says whether the foreground service is active survives from one test to the next. As a result, the new service-notification tests can see a service as already running and fail depending on test order.

TestApp.Start sets the culture to "en", calls Phone.Reset, clears HomePage.MobileIds, installs the MainActivity assembly and fires the launcher intent. The summary says this mimics the launcher on a reset phone. In practice it is the same process, so any static state the app keeps stays alive. ForegroundOtpService.IsActive is one such static, and the new ServiceNotificationTests depend on it. For example, IsServiceRunning must be false after StopBleService and true after StartBleService. A test that leaves the service running would leak that state into the next one. Tests run serially, which makes the leak order-dependent rather than racy.

I'll reset the flag in Start, next to the existing MobileIds clear, rather than stopping the service in each test's cleanup. A real new process would have those statics at their defaults anyway. I'll also reword the summary to say "in a new process" so the intent is explicit. Other statics on the service probably need the same treatment, and that still needs a look. A test that starts the service and then calls TestApp.Start again should observe IsServiceRunning as false.